When a gateway is reached through the cloud rather than over the local network, attaching to it does not work. Nothing sets up a link through the cloud's relay before the IPC sequence runs. Attaching to a cloud gateway should open that relay link and carry on with the usual connect sequence, so cloud gateways behave like local ones.

IpcConnectFromAttach currently goes straight into the IPC setup: it records the main task id and continues with the sequence. It assumes a transport is already open. For a cloud gateway (CloudGateway set), the session lives in the cloud's websocket relay, so nothing is open at attach time. So, only when CloudGateway is non-null and Connection is not already open, I build a WebSocketConnection from GetUrl(), hook IncomingMessage, and wait for the first of ConnectionEstablished, ConnectionError or ConnectionDestroyed through a TaskCompletionSource. I create it with RunContinuationsAsynchronously so the continuation does not run inline on the socket's event thread.

If the socket fails, I call Disconnect and CompleteTask(false), then return. If it opens, I run ConnectFromSession(reason). After that I bail out if this gateway is no longer in ConnectionSetupService's ConnectedGateways, because that probably means the session step already failed and tore things down. I skip the whole branch when a connection is already open, so a re-attach does not open a second socket. Tests should cover three cases: a successful open flows on into the IPC setup; an error or destroy before the open completes the task with false; and an open connection is reused.